On the T2209 row, and on the similar typed rows in the tax engine, assigning a double to any amount column fails when that column is still DBNull. A freshly added row, or one loaded with empty fields, cannot be filled in through its typed properties. Each assignment throws InvalidCastException and stores nothing. Callers have to seed the cell through the untyped indexer first. Assigning a value to a null amount should simply store it. The existing behaviour for cells that already hold a double should stay the same: an equal value is not rewritten and raises no column-change events.

Every double setter on the T2209 row, from Commission1 through EmployeeCommission4, follows one pattern. It reads the stored cell, casts it to double, and writes only when that value differs from the incoming one under `!=`. There is no guard before the cast. When the column holds DBNull, the unboxing throws InvalidCastException straight out of the setter and nothing is written. The comment on Commission1 states this precondition openly, and the summary for Commission3 says the setter "needs a stored double, not DBNull". So the behaviour is documented, but it breaks the most ordinary use: filling a new or partly loaded row.

The cause is that the comparison runs unconditionally. The compare-before-write design is worth keeping. It stops an equal assignment from raising ColumnChanging/ColumnChanged or marking the row modified. It only needs a separate branch for the null case. I'll put `this.IsNull(column) ||` in front of the existing comparison. Short-circuiting means a DBNull cell skips the cast and goes straight to the write. A cell holding a double goes through exactly the same test as before.

I also weighed catching the InvalidCastException, as the getters do with their StrongTypingException wrapping. That would hide a real type mismatch and would also swallow non-DBNull failures. Another option is to drop the comparison and always write, but that would change event and row-state behaviour for every caller that relies on the no-op for equal values. Checking IsNull first is narrow and keeps the rest as it is.

On edge cases: a cell holding some other boxed type still throws InvalidCastException, and I'll say so in the rewritten comment, not claim the setter is now tolerant. The existing notes on floating-point equality still hold for non-null cells. NaN never equals itself and is always rewritten. Writing 0.0 over -0.0 compares equal, so the sign change is not stored. With a null cell, any value is written, NaN and -0.0 included, because no comparison happens. Writing over DBNull does raise the column-change events, which is the point.

The same pattern sits in several other typed row classes in the tax engine. Their setters cast `this[...]` before comparing in the same way. Some index the table through column properties and some through indirect accessors whose names are unclear. All of them need the identical guard and matching comment updates, or the fix will be inconsistent across forms. I'll go through the whole project for remaining setters of this shape, not just the ones I already know about, and update each property's summary that mentions the DBNull precondition.

Tests should pin down four things. First, setting Commission1 (and a sample of the others) on a newly added row whose column is DBNull stores the value without throwing and fires ColumnChanged once. Second, setting the same value twice on a non-null cell fires the event only for the first write. Third, -0.0 over 0.0 leaves 0.0, and NaN is rewritten each time. Fourth, a cell forced to hold a non-double object still throws InvalidCastException from the setter and remains unchanged.